The point-of-sale client cannot yet do anything with an issued CFDI beyond what exists today: a cashier cannot email the invoice to the customer, fetch its PDF, print it on letter paper at the server's sheet printer, or print it as a ticket. The server already exposes these operations under the invoicing routes, so the client needs to reach them. It also needs to record which terminal printed an invoice and in which format, so reprints can be tracked. Without this the cashier has to leave the POS to deliver or print invoices.

The client API module already groups calls by region and leans on generic helpers: ObtenerJson for GETs returning DTOs, PostearJson for POSTs with a request and response type, and ObtenerPdf, which takes a route plus a message for when there is no document. Nothing in it touches the invoicing endpoints for mail or printing, so I am adding a new region, "CFDI: correo e impresion", with one thin wrapper per endpoint keyed by documentoId. I keep these as one-line delegations instead of building HttpClient calls by hand, so error handling and serialization stay wherever those helpers already put them.

For the email flow I need two calls: one that fetches what the mail dialog needs, and one that sends it and returns a result. Those DTOs probably live with the existing mail code, under CorreoSalidaPos. The PDF goes through ObtenerPdf with "Este CFDI no tiene PDF." as the empty-case text. The print-format lookup takes an optional cajaId and adds the query string only when it has a value, so a terminal with no register still works. Letter printing on the server posts Nothing as the body and returns the server's message via a null-conditional on ResultadoSimpleDTO, so a missing response gives Nothing instead of throwing. Recording a print sends the format and Environment.MachineName as the terminal name and ignores the response.

The DTOs I reference (the mail ones, the print-registration request, TicketCfdiDTO, FormatoImpresionDTO, ResultadoSimpleDTO) must exist with matching names, and the forms that use these calls still need to be wired. A test should pin the routes built for each call, the query string being omitted when cajaId is Nothing, and the machine name being sent as the terminal name.